The private constants that hold the multipart part names in the CDS service are misspelled ("Dispostion" instead of "Disposition"). The upload and node-update code copies the typo wherever it builds multipart requests. This makes the names harder to search for and looks careless. Rename them to the correct spelling everywhere they are used. The request bodies sent to the server must not change.

The CDS service class declares two private constants, ContentDispostionFileData ("file") and ContentDispostionMetadata ("metadata"). Every place that builds a MultipartFormDataContent passes them as the part name. In this file that is the batch upload path, which adds the metadata part first and the file stream only when uploadSourcePath is set, and the put-node path, which does the same keyed on dataItem.filePath. At least two other files in the same namespace also use them, one through Add calls and one through a collection initializer. The only problem is the misspelling, which then spreads into every call site. Behaviour is fine.

I am renaming the declarations and every reference together rather than adding correctly spelled aliases. They are private, so no outside caller can depend on the old names. Aliases would only leave two names for one value. The string values "file" and "metadata" stay exactly as they are, because the server reads those part names. The order of the parts, with metadata added before the file, stays the same too. Since the constants are private but used from several files, the class is probably partial. After this I need to search for any other use of the "Dispostion" spelling. A build is the main check. A test that captures one upload request and asserts the part names are still "metadata" and "file" would confirm that nothing on the wire changed.